In InstallController, the handlers attached to the install's Log event are named AddInstallEvent and RemoveInstallEvent. The names read as if they register or unregister events, when they actually write script log messages during install and uninstall. Rename them so readers understand what they do, with no change in behaviour.

Both private methods take a message and a data object and return Log(LogLevel.Info, message, data). The doc comment already says script log messages are always logged at Info level, for install and uninstall alike. The trouble is the names. "AddInstallEvent" and "RemoveInstallEvent" sound like subscribe and unsubscribe helpers, and they sit right next to lines that do += on the install's Log event, which makes the confusion worse. I'm renaming them to LogInstallMessage and LogUninstallMessage. That keeps the install/uninstall split that the two subscription sites use, one in the install setup and one in the undo path where Undoing is set to true.

I could merge them into a single handler, since the bodies are the same. I'd rather keep two. Each entry point keeps its own hook, and if uninstall logging ever needs to differ, it can change alone. The methods are private, so the only other references to update are probably the two subscriptions in this class. It's still worth searching the project for other uses such as -= unsubscriptions. Nothing about behaviour changes, so there's nothing new to test beyond the existing build and logging tests still passing.